Several test classes each repeat the same reflection call, GetType(X).GetMethod(name, NonPublic Or Instance).Invoke(...), to reach private handlers of the main window or protected methods of controls. That duplication is noisy and easy to get wrong. In the options tests, the FormClosing, Verify_MAJ and Stopper_Lecture calls should go through a single shared way of invoking a non-public method that returns its value. Test behaviour should stay the same.

Right now the options tests spell out the full reflection lookup three times. Frm_Main_FormClosing is invoked with the form and a new FormClosingEventArgs, and VerifierMaj returns the result of Verify_MAJ called with True. Vider calls Stopper_Lecture with 0D. The modules tests and the main-window tests do the same thing against Frm_Main, Control and TrackBar. The test host module is the natural place for one helper. It would take the target, a method name and a ParamArray, look the method up on cible.GetType() with NonPublic Or Instance, and return what Invoke returns. With the ParamArray, callers pass arguments directly instead of building arrays. Returning Object keeps VerifierMaj working, because it already returns the Invoke result as Boolean.

One subtlety is that the existing code asks GetType(Control) or GetType(TrackBar), while the helper uses the runtime type. For protected methods that only exist on a base type, GetMethod with Instance still finds inherited non-private members, so OnClick, OnDragDrop and OnScroll should still resolve. Private methods declared on Frm_Main resolve because f's runtime type is Frm_Main. If a method were overloaded, GetMethod would throw on ambiguity, just as it does today. The other test files switch to the same helper. The options tests should keep passing unchanged: the playlist is persisted on closing, Verify_MAJ gives the same result, and playback stops.